Saving the GL view to an image file fails silently. If something goes wrong inside getOPENGL_Map, for example LockBits rejecting a size mismatch, the export is simply dropped and the user gets no file and no error. Failures should reach the caller, and no bitmap should be leaked.

Right now getOPENGL_Map wraps everything in a bare try/catch with an empty body. Any exception is swallowed: a failed mem.LockBits when the bitmap size built from cSize.Width and glc.ClientSize.Height does not match glc.ClientRectangle, a failed save, anything else. The caller cannot tell that nothing was written. The comments even admit this. The obvious shortcut would be to delete the try/catch. That lets errors propagate, but the Bitmap allocated partway through would then be left for the finalizer. So I am keeping the catch and making it clean up and rethrow.

To do that, mem has to be declared before the try as null, so the catch can see it. In the catch I dispose mem if it is non-null and then use a bare throw so the original stack trace is kept. The summary and the LockBits comment need updating so they no longer describe a silent drop. Callers of getOPENGL_Map still need a look to make sure they report the exception to the user. A test should force a failure and check that the exception reaches the caller.